Three things are wrong with what a press profile sends to the firmware. The electric press with a movable door never drives the safety reset, and it drives the driver reset twice instead. Choosing an SA180 cylinder after another cylinder, such as an SA300, keeps the earlier cylinder's encoder coefficient. And a start force of 3000 N reaches the firmware as a wrong, wrapped-around number. The outputs, encoder setting and start force should depend only on the chosen cylinder and machine, whatever profile came before.

In CambiaProfilo, the output table for the movable-door preset puts OUTTYP_DRIVER_RESET in slot 3, and slot 6 already holds it. So the safety reset output never appears. Slot 3 should be OUTTYP_RESETSAFETY. The SA180_420 case and the two other cases that set MoltEncoder to 160 never assign CoefConvEncoder, so it keeps whatever the last profile left. 160 has no CoefConversioneEncoder member. The converter probably sends it with no encoder bits, the same as it sends 0, so I set EncoderDiv256su256 in all three cases. That is the value a new profile holds, so the result no longer depends on history. I considered adding a member for 160, but nothing the firmware reads would match it, so I only extend the enum comment. In the converter, ForzaDiInizio casts its result to byte, which truncates any start force above 255 in firmware units. I cast it to ushort instead, and I still need to check that the method's return type and every caller can take that width.

The test should check three things. The movable-door SA50_250 press's outputs contain OUTTYP_RESETSAFETY and hold OUTTYP_DRIVER_RESET exactly once. An SA180 chosen after an SA300 has the same CoefConvEncoder as a fresh SA180. A ForzaDiInizioN of 3000 converts to 300.